The report tests in ReportTests cover many RepSys reports, but two are still untested: the floating credit (credit balance) report and the audit trail report. Neither one is checked end to end. Nothing confirms that choosing a provider, or a date range, and pressing OK produces a printed PDF with the expected patient, amount and balance lines, or the expected module and action lines. Please add tests for both. These reports are used for accounting and compliance, so a silent regression in either one should fail the suite.

Today the PrintPreview helper opens the FrPreviewRepSys form, answers the print dialog with OK, and clicks Print. It then takes preview.Text.Trim as the title and uses that title to pick the new PDF out of the shared PDF folder. Other programs print to the same folder, so the title is what tells the report's file apart from the others. The procedures-by-payment test selects its rows by reaching into FrRptProcedures through reflection. It reads the private "dv" DataView and sets "_SELECT" to true on the single row whose ID matches idProc.

I want two new tests, one for floating credit and one for the audit trail. The credit balance setup, FrRptCreditBalance, probably picks providers from a private checklist much like the procedures form does. Here the field is "dvPhys". Copying the reflection loop a second time would duplicate it, so I will pull it into a SelectRows helper. It takes the form, the field name and a ParamArray of IDs, and sets "_SELECT" to whether the row's ID is in the list. That also unchecks every other row, which is what the inline loop did for its single ID. The procedures test will call SelectRows(setup, "dv", idProc), and its behaviour stays the same. I read the field through form.GetType() rather than a fixed GetType(FrRptProcedures), so the helper works for any setup form.

The credit report is where PrintPreview falls short. Its preview window text may not match the title in the PDF's name, so matching on preview.Text could miss the file or pick the wrong one. I am inferring this from how that report probably names its output, and I still need to confirm it. Rather than change how every other test finds its file, I will give PrintPreview an optional mark parameter. When a mark is passed, it is used instead of the window text. For the credit test I pass "Rptcredit", the patient surname from AddClaim, which should appear in the file's name. Every existing caller passes nothing and keeps its current behaviour.

For the credit data, I add a claim through AddClaim and insert a COPAY row for that patient, with AMOUNT 75, BALANCE 25.5 and DATE 5/5/2032. I select the provider ids(0) and press BtOk. The assertions check three lines: one with the patient "Rptcredit, Amy" and the date, one with "Amount:" and 75, and one with "Balance:" and 25.5. I check "25.5" and not "25.50" because I am not sure how the report formats the number. A substring check works for both.

The audit trail table is probably shared and not cleared by Prepare. So I first delete any rows with DACTION of 2001-01-02, then insert one known row with module "Rptaudit", action "Rpt edit" and user DEMO. A date that old is unlikely to clash with real data, and the range 1/1/2001 to 1/3/2001 takes in that row. CmAuditTrail is set to C_ID_ALLPROVIDERS so no user or provider filter drops the row. This report's title should match its preview text, so it calls PrintPreview without a mark.

The tests should pin down three things. The selected provider's open credit prints with its amount and balance. An audit action in the chosen period appears with its module and action on the same line. The refactored procedures test still passes with SelectRows. Menu entries Mn_RptCreditBalance and Mn_AuditTrail, and the control names on both setup forms, still need a quick check in the project.